Several identifiers in the document-management and mail-merge (Serienbrief) code are misspelled: the mail-merge list refresh method, the serienbrief control's method that enables or disables its functions, the preview file name field, and the digital-signatures checkbox. The typos make the code harder to search and read. They should be corrected everywhere they are used, with no change in behaviour.

In this form, the broadcast handler for "Removesbfromlist", the constructor path that removes the first tab page, the else branch, and the tab-change handler (when there is more than one tab and index 1 is selected) all call refresh_serienbief. That method rebuilds treeViewAdv1 from the database. It then calls serienbrief1.setfuncitons with true when a node exists and false otherwise. Both names are typos of "serienbrief" and "functions". setfuncitons is public on the serienbrief UI control, which also calls it itself. So I have to rename the definition and every call site together, or the build breaks.

I'm doing this as a plain rename rather than adding correctly spelled aliases, because nothing outside the project should depend on these names. The same cleanup covers the private PreviewFiename field in the two classes that have it, and cbdigitaleunterschrfiten, including its designer declaration and Name property. Changing Name probably only matters if something looks the control up by name, and I still need to check that. cbformularohneunterschrfit is also misspelled but is left alone here. Nothing should change at runtime, so the real check is that the solution compiles and that the serienbrief tab still refreshes and enables the control as before.